Three gameplay bugs in the log-tossing level flow need fixing.

First, when a level is begun again in the same scene, as the level editor's start does, the fail allowance still counts misses from the earlier run instead of showing the full set of tries.

Second, beard power-ups in the inventory are used up at levels where beards do not work, such as the tutorial demonstration, and are lost for nothing.

Third, with the multicut beard, the logs in a bundle do not all need the same doubled cut count.

Players should get fresh tries, keep beards they could not use, and face consistent cut counts.

At the start of a level, the setup method resets levelGroupIndex, calls scoreSystem.Init(), and then shows TossFailLeft through SetTossFailTotal. It never resets tossFailTotal. The comment there admits that a count carried over from an earlier run shows up in the display. The fix is to reset tossFailTotal to 0 next to levelGroupIndex, so that TossFailLeft is the full allowance, and then correct the comment. A test should call BeginLevel again after a finished level in the same scene and expect the fail display to read 3.

In the per-level beard setup, each flag is computed as ConsumeItem(...) && areBeardAvailableToWork. Because && evaluates from left to right, the item is taken from the inventory first, and only afterwards does the flag come out false where beards are disabled. This applies to the speed-up, no-fail and multicut beards. Swapping the operands lets the short-circuit skip ConsumeItem whenever areBeardAvailableToWork is false. I prefer this to checking availability separately and restoring the item afterwards, because it needs no extra inventory calls.

The rule stays the same where beards are available. Retry still calls this method, so beards are still consumed on each retry there, and the comment should say exactly that. A test should open W1L1 from the map while owning the speed-up, game-over and multicut beards. The demonstration runs first, where beards do not work, so each quantity should still be 1 once the "WATCH HOW TO CHOP!" banner appears.

The multicut doubling writes back into multiCutCount with multiCutCount *= 2 and then assigns that value to RequiredNumOfCuts. If multiCutCount is shared across the children of a bundle, which the symptom suggests, each later child doubles the already doubled value. I will copy it into a local requiredNumOfCuts for each item, double the copy, and leave the source value untouched. The splitScore /= 2 line acts on each item's own score, so the total of 100 per item still holds and that line stays as it is.

A test should toss a bundle of three logs with MultiCutCount set to 2 while owning the multicut beard, and expect each child to require 4 cuts.

Related changes belong elsewhere and need their own look. LevelManager dereferences ActiveLevelDetailsObject without a null check, which probably breaks a tutorial started directly. The ScoreSystem counter cannot drop after the score is cleared. Banner.Play overrides the clip chosen for fast banners. None of these touch this file.